The racing menu screens no longer build against the current UI engine. Labels and buttons in this screen still set text alignment with mixed-case member names such as Center and Left, while the engine's alignment enums use all-caps names; RIGHT is already written that way in these menus. The same mismatch affects anchors and alignment across the other menu screens. I want every menu to compile again against the engine, using its current alignment names, with each label and button laid out exactly as before. Nothing on screen should move or change.

In this screen, the labels _prRecommendedLabel, _prValue, _carMake and _carName set Align and VAlign using TextFormatAlign.Center, TextFormatAlign.Left and TextFormatVAlign.Center. The _findButton also passes TextFormatAlign.Center into MenuUtils.CreateNineSliceButton. Elsewhere in the menus, TextFormatAlign.RIGHT is already spelled in capitals. The enums therefore probably use all-caps members now, and the mixed-case references are stale and no longer resolve. The same pattern shows up in sibling menus. Those use TextFormatVAlign.Bottom, plus HorizontalAnchor and VerticalAnchor with Center, Left and Bottom.

One option is to add mixed-case aliases to the enums, or some compatibility shim, so the old spellings keep working. I'd rather not. It leaves two names for every value and keeps the inconsistency that RIGHT already exposes. The direct fix is to rewrite each call site to the engine's current member: Center becomes CENTER, Left becomes LEFT and Bottom becomes BOTTOM. This is a purely mechanical rename. No values, colours, fonts, positions or sizes change, so rendering should be identical.

The one case I want to check is vertical centring. In this screen I'm mapping TextFormatVAlign.Center to CENTER. In the trials menu component, though, the _raceNumber label goes to TextFormatVAlign.MIDDLE instead. I need to confirm which members TextFormatVAlign actually defines. If both exist, I also need to know whether they mean the same thing, so that no label quietly shifts vertically. I also need to catch every other Center, Left or Bottom reference on these enums and on the layout anchor enums in menus I haven't touched yet. That includes fully qualified forms such as Ixtarex.Engine.UI.Layout.HorizontalAnchor.Center and the alignment arguments passed to MenuUtils.CreateCustomNineSliceButton. Any one I miss keeps the build broken. I should leave AntiSpillType.None alone; I have no indication that enum changed.

For verification, the main check is that the whole UI project compiles with no leftover mixed-case alignment references. Beyond that, a quick visual comparison of this screen should show the same layout. The PR recommended label and PR value should still be horizontally and vertically centred in _prBox. The car make and name should still be left-aligned and vertically centred, and the find button text should still be centred.